The Icons resource class routes each value through a pointless temporary before using it, in both the fx_main2 bitmap getter and the lazy ResourceManager property. This noise hides how simple the accessors are. They should read directly while behaving exactly as before.

Today the fx_main2 property fetches the object from ResourceManager into a local obj2, then casts and returns it. The ResourceManager property, when resourceMan is still null, builds a new ResourceManager for "ShellHelper.Icons" from typeof(Icons).Assembly into a local manager, then assigns it to the field. Neither local does anything. They are just extra names that readers have to follow. The same cleanup is going through the shell menu code, where leftovers like str2, flag and roolIntPtr get real names or are folded away. This file should match.

I'll return the cast result directly and assign the new ResourceManager straight to resourceMan. Keeping the locals and only renaming them would still leave an extra step for no reason. Nothing observable changes. The resource name, culture argument, null check via object.ReferenceEquals, and cast to Bitmap stay as they are. The lazy initialisation was never thread-guarded, and this change leaves that alone. A test only needs to confirm that Icons.fx_main2 still returns a non-null Bitmap and that ResourceManager returns the same instance on repeated calls.